When a growth modifier component sits on a fruit grower that currently has no fruit growth data, enabling or disabling it falls through to the seed path. This can throw or apply the modifier to the wrong target. Fruit growers should only ever affect their fruit growth.

On enable and disable, AddGrowthModifierOnEnable first tries the fruit path through _fruitGrower.fruitGrowthData. The guarding condition isn't in the hunk, but it probably checks _isFruitGrower together with something like fruitGrowthData being present. If that check fails, the code goes straight to the else-if on _grower.growingSeed. For a fruit grower with no active fruit data, this means it reaches into _grower. That field is probably unset for fruit growers, which would give a null reference. If it is set, the modifier lands on a seed it was never meant for. Disabling hits the same path, so add and remove have to stay symmetric.

The fix is to add !_isFruitGrower to the seed branch in both places, so each grower type only ever touches its own data. When no data is present, nothing happens. I prefer this to nesting or restructuring the first condition because it is the smallest change, keeps the existing flow, and keeps add and remove mirrored. It's worth checking that _isFruitGrower is set before OnEnable runs. A test should enable and then disable the component on a fruit grower with null fruitGrowthData, expect no exception and no seed modified, and confirm that ordinary seed growers still gain and lose the modifier.